The page cache has two problems. When several threads call GetInstance at the same moment, each can get its own separate cache. Lookup also lowers names with the current culture, while Store and Remove use a fixed culture, so under some locales a stored item is not found. Callers need one shared instance and lookups that match stored keys whatever the locale.

GetInstance checks singleton for null and assigns a new PageCache. Two threads can both see null, and each can assign and return a different object, so callers end up with separate caches. I want every caller to get the same instance without adding a lock to every call. Interlocked.CompareExchange against null does this. A losing thread may still build a throwaway PageCache, but only the first one stored is kept, and the method returns the field, so both threads get the same object. The construction is probably cheap enough that the wasted instance does not matter. I should check that the field's declaration works with CompareExchange by reference.

Lookup calls name.ToLower() with the current culture. Per the existing comment, Store and Remove lower with a key culture, so the keys can differ where cultures lower letters differently. I'll build the same culture from StringTable.cvp(26660) in Lookup. I should confirm Store and Remove use that same table entry. A test should store a name under one current culture and look it up under another whose lowercasing differs. It should also show that concurrent GetInstance calls return the same reference.